The marker-interval loading code no longer builds against the current shared APIs. The distance-unit enum, the track-pack loader and the pack decompression result have all changed shape elsewhere. This code needs to compile again and keep working as before: adjusting intervals for bp maps and reading marker-mapping blocks from each track pack.

Today this code compares the map's distance unit against `Maps.DistanceUnitTypes.bp`, calls `MarkerMappingsStore.LoadTrackPacks(trackId)` with one argument, and stores the result of `UncompressToDataBlocksPack()` in a `CompressedDataBlocksPack`. Those shapes have probably moved elsewhere: the bp member is now `BP_DU`, `LoadTrackPacks` takes a second parameter, and decompression returns a `DataBlocksPack`. The disk cache's `TryGet` also switched from ref to out, so this looks like a coordinated API cleanup, and this file just needs to follow it.

I am keeping behaviour the same, not redesigning the loop. Passing `null` as the new second argument is meant to keep the old "load everything for this track" meaning. I still need to check what that parameter does and that null is its neutral default. The `dataPack != null` guard and the cast to `IMarkerMappingCompressedDataBlock` stay the same. A test should pin down two things. First, intervals on a bp map are still passed through `AdjustForBp`, while other units and a null map are left alone. Second, marker-mapping blocks are still found for a track with stored packs.